When the player is told to quit, it exits straight away, so web requests that are still in flight are lost. That includes the save the game sends when a panel closes. Before exiting, the player should let those requests finish, but it must not hang if the server never answers.

When the main loop ends on a quit command, the method returns at once. Whatever the game sent just before that is still pending, most often the save made at a panel's close. Its answer never comes, and the server may never get the data. Waiting on a count alone will not do, because the requests are probably driven by EngineLoop.Frame. So I keep calling Frame at about 1/60 s steps, passing the real elapsed time, while EngineLoop.WebRequestsInFlight is watched.

One frame with zero requests is not enough, since a response handled in that frame can start a new request. So I wait for three zero frames in a row, and any busy frame resets the count. The wait is capped at 10 s so an unresponsive server cannot block exit. If EngineLoop.QuitRequested is set, the player leaves immediately. A test should quit right after closing a panel and check that the server holds the saved data.